The list data source only speaks a flat, index-based protocol. Subclasses must implement the item count and item lookup, and they load through their own OnLoad. This does not fit the shared behaviour base that the list view, cell binding and cells are moving to. Data sources should work with index paths (section plus item) and share the common load lifecycle. They also need a way to tell their list to rebuild when the items change.

Right now DataSource is a plain MonoBehaviour with abstract GetNumberOfItems and GetItemAtIndex. Its private Awake caches the ListView and then calls a public virtual OnLoad. The list view, the cell binding and the cell are all becoming Cyvavio.BaseBehaviour and speaking in IndexPath. The cell binding now also calls OnBindListViewCell with an IndexPath. So the data source should derive from the same base and expose NumberOfSections, NumberOfItems(section) and ObjectAtIndexPath as virtuals. I keep GetNumberOfItems and GetItemAtIndex, but as virtual bridges onto section 0. That way ListView.ReloadData and the binding, which still call the flat methods, keep working. Existing subclasses that override the flat pair also still work. The defaults (one section, zero items, null object) mean a subclass that overrides nothing gives an empty list instead of failing to compile.

Awake becomes a protected override that calls base.Awake, caches the ListView, and then calls the base's Load. The local OnLoad virtual goes away because the base probably owns it, so any subclass declaring a public OnLoad probably needs its signature checked against the base. DataDidUpdate calls ListView.ReloadData only when a ListView was found. Tests should check two things. First, a subclass that overrides only NumberOfItems and ObjectAtIndexPath yields matching flat results. Second, DataDidUpdate rebuilds the cells, and it does nothing when there is no ListView.